The admin dashboard's "lastweek" period has no test coverage for records that fall late on the final day of last week. Users and payments created on last Sunday evening should count toward last week's figures, whatever weekday the test runs on. Subscriber counts, revenue, payment counts, country breakdown and subscriber stats for "lastweek" should be pinned down so that boundary mistakes in the week calculation get caught.

The existing admin dashboard test checks "custom" and "lastyear" ranges through DownloadFileCountsCsv and GetDashboardStats, but nothing exercises "lastweek". The risky part is the edge: a record made late on the Sunday that ends last week must land in last week and not in this one. I compute the start of the current week as today minus ((DayOfWeek + 6) % 7) days, which gives Monday on every weekday. Subtracting 4 hours from that puts the timestamp at 20:00 on the previous Sunday. That keeps the test deterministic regardless of the day it runs. It also matches the week arithmetic used in the sibling organisation dashboard test.

Rather than add new users, I use ExecuteUpdateAsync to move charlie's CreatedAt and every payment's CreatedAt to that instant. Then I call GetDashboardStats("lastweek") and assert the active, blocked, expired and renewed counts (0, 1, 0, 0), total revenue of 2 × plan.Amount with a PaymentsCount of 2, a single country entry ("Chad", 1), and a single subscriberStats entry. These figures depend on the fixture state set up earlier in the test, which I should recheck. If the period boundaries are wrong, the Sunday-evening records will go missing or show up twice.